In multiplayer, the lights slide back in on unpause based on the bar's visibility flag rather than their own. If the bar and lights are meant to be in different states, unpausing in the InGame, Selection or PostGame states puts the lights in the wrong place. The lights should follow their own intended state on unpause.

In OnPausedStateChanged, unpausing while in InGame, Selection or PostGame checks BarShouldBeIn to decide between SlideLightsIn and SlideLightsOut. SlideLightsOut also writes BarShouldBeIn = false when not paused. A comment there says it does this deliberately so the unpause check reads the value it writes. So the lights piggyback on the bar's flag, and hiding the lights also marks the bar as hidden. That couples two independent UI elements: the bar can be wrongly treated as out, and the lights follow whatever the bar wants. A LightsShouldBeIn flag already exists for this purpose.

I could keep the pairing and just rename the comment, but the cleaner fix is to switch both places to LightsShouldBeIn together, so the writer and the reader stay consistent. The guard on Paused stays, so pausing still never records an intent. I'll update the doc comment and the inline comment to match. I still need to check that SlideLightsIn sets LightsShouldBeIn = true, and whether anything else relied on SlideLightsOut clearing BarShouldBeIn. A test should hide the lights while the bar stays in, then pause and unpause, and confirm the lights stay out and the bar's flag is unchanged.